Converting a latitude or longitude to degrees-minutes-seconds text can produce a seconds field of 60. For example, 44.9999 north should read 45°00'00N, not 44°59'60N. The output must always carry rounded seconds into the minutes and degrees so it is a valid DMS string.

Right now the formatter takes the absolute value and peels off the parts one by one. Degrees are the floor of the value. The fraction is multiplied by 60 and floored to get minutes. The remainder is multiplied by 60 again and rounded to get seconds. The rounding happens last, after degrees and minutes are already fixed. So a remainder like 59.6 seconds becomes 60 and never carries upward. That gives strings such as 44°59'60N, or 93°59'60W for -93.99999.

I'll round once, up front: take the absolute value, multiply by 3600, and round to whole seconds. Then I split that total with floor and modulo, so the carry into minutes and degrees happens on its own. The other route would be adding carry checks after the existing rounding, but that means two chained fix-ups and is easier to get wrong. The hemisphere letter is still chosen from the sign before the absolute value is taken, so a negative value like -0.5 still comes out as 0°30'00S. Tests should pin down 44.9999, -93.99999, -0.5, and an ordinary value like 44.8819 that gives 44°52'55N.